In Game 3, a typed program too long for the 100-cell program memory, or whose code grows into the cells that hold nested repeat counters, is not cleanly refused. Such input should be reported as "Zly format", like other bad input, without using up an attempt.

Today the typed text goes through Parse, which only checks syntax, and then Compile writes it into `mem` with Poke, which does not bound `adr`. A long enough program runs past the 100 cells and throws. A program with repeats can also be compiled over the counter slots, which are handed out from the top (Compile starts at 99, so an inner repeat's counter probably sits at 98). The counters then get corrupted. I could catch the exception, but that does nothing for the counter overlap.

So I'll add a measuring pass that sits beside Parse in the acceptance check. It compiles once, tracks the lowest counter slot handed out, and refuses the program if the code before its closing 0 would reach that slot, or above 98 when there is no repeat. It then resets the memory. Poke must also skip out-of-range writes so this dry run cannot throw. The same fix is wanted in guiScripts for the older game.

The tests should pin down two cases: fifty plain `vlavobok`, and nested `opakuj 2` repeats followed by forty-one `vlavobok` and `polozit`. Each must append "Zly format" to the report, and `textAttempts` must stay at 1.